In the back office's stock query, the online store summary ignores the barcode box. Entering the barcode of 纯牛奶 still sums the store's whole stock across every good, so the quantity and cost shown are wrong for anyone checking a single product. With a barcode entered, the summary should count only that good: its own quantity and its own cost price. A regression test should keep it that way.

The store stock summary control has a txtBarCode box, but in online mode the query apparently does not pass the barcode through as a filter. The result is that the grid row sums every record for the store. In the fixture, store 9001 holds product 30001 (50 units, amount 135) and product 30002 (40 units, amount 144). Unfiltered, that gives 90 units and a blended cost. What is wanted is 50 and 2.7, which is 135/50. My guess is the fix belongs where the online request is built, or where the fetched stock records are narrowed. The barcode has to be resolved to product ids through the product list, because the stock records carry productId and no barcode. I need to look at how the other summary controls handle barcode filtering before choosing. The simplest option is to match the pattern they already use, rather than post-filter grid rows, which would make the totals wrong.

The test fakes stock.record.json and product.json through StandIn and turns Online on. It builds the control and reaches into the private reportGrid and txtBarCode fields by reflection, sets the barcode, calls RefreshUi, then pumps messages until rows arrive. It has to restore Online before any assert can throw. It pins down the exact text "50.0000 2.7" for quantity and costPrice, which also fixes how the quantity is formatted. An edge case is a barcode that matches nothing. That should yield no rows rather than the whole store, but this test does not cover it.